The main form's log-entry helper has different names in different places: ShowError, ReportMessage, AddEvent and ReportStatus. That makes the code hard to follow and hard to search. Every call site should use one clear name, so it is obvious that they all write to the same log.

In this file, the export handler writes a joined table of symbol name, low, high, spread and last timestamp to the chosen file. If File.WriteAllText throws, the catch passes a translated title, the exception message and a severity string to ShowError. Elsewhere the same three-argument call appears as ReportMessage, AddEvent and ReportStatus. As far as I can tell these all do the same thing: append a row to the log. I am settling on AddLogEntry because it says what the call does. "ShowError" wrongly suggests a dialog, and the other names are too vague. BuildMainMenu is also really a templates menu builder, so I am renaming it BuildTemplatesMenu at the same time.

Only the name at this call site changes. The title, message and severity string stay the same, and the error is still swallowed after logging. Every caller of the old names has to be updated, including callers in files I haven't opened yet. The definition itself also needs a look, so that no old alias is left behind. The project should build with no references to the old names. A test that makes the write fail, for example with a read-only path, should confirm that one log entry appears with the exception text and that no exception escapes.